A report template whose .config is missing, or whose config names no tag, still yields a report item with nothing to fill, and the example form may then save an unfilled document. Such a template should yield no item, and the form should report that nothing was saved.

Today `CreateReportModelItem` calls `InitByTemplateDoc` and returns the item whatever it found. A missing template or config leaves `CollectionOfItemWordTagInfo` empty, and the caller gets no sign of it. I will make an empty tag collection an error inside the existing try, so the catch path handles it like any other failure. The new test expects null from that path. I prefer this to checking the count in every caller, because the factory is the single place that knows whether the template is usable.

Once the factory can return null, the example form's `BuildReport` would fail with a null dereference on `UpdateValue`. It needs a guard, so that `saved` is false and the status shows the "未保存" message. The tests should pin two things. First, a bare docx with no config beside it gives null. Second, after `template.config` is deleted, `BuildReport` returns false and the status contains "未保存". The output from the earlier successful build should stay as it was.